Copying an AC3D surface through its copy property deep-clones the vertex-reference array and every texture-coordinate row. The loader then gives the copy its own arrays anyway, so that cloning is wasted work on every copy. Copying a surface should be cheap again, with array ownership left to the loader.

Today copy clones surfVerts_Renamed and builds a fresh jagged array, cloning each non-null row of textCoords_Renamed. It then passes those arrays to the AC3DSurface constructor along with type, twoSided, shading and material. The loader code that calls copy probably assigns the new surface its own vertex and texture coordinate arrays right afterwards. If so, the clones are built only to be thrown away, and that cost grows with surface size and with how many times surfaces are copied. I want copy to hand the existing arrays straight to the constructor and to say in its doc comment that the loader supplies the separate arrays.

The risk is shared state. Until the loader replaces the arrays, the copy and the original point at the same arrays, so any in-place write in that window would change both surfaces. I still need to check every caller of copy to confirm each one replaces the arrays before writing to them. A test should confirm that copy keeps the scalar fields and shares the array references. It should also confirm that a surface copied during loading ends up with arrays separate from the source, so that changing one leaves the other alone.